MultiAssetPage currently builds its asset item template inside the constructor, where it is tied to setting LoadDataTemplate and calling InitializeComponent, so the template cannot be built or used anywhere else. I want template construction pulled out from page setup, matching the code-built pages elsewhere. The page should still compile when FOREIGN_PROGRAM is not defined.

Today the MultiAssetPage constructor assigns a large inline DataTemplate to LoadDataTemplate and then calls InitializeComponent. The file also has a private static Translate helper that wraps TranslateExtension. Page setup and template construction are fused, so the template can't be built separately. Other pages in this work are getting code-built InitializeComponent methods. I'll turn the constructor body into a private CreateAssetItemTemplate method that returns the DataTemplate and drop the constructor here. Keeping the template logic as it is means the item layout doesn't change.

The constructor, the LoadDataTemplate assignment, the InitializeComponent call and Translate all need to live somewhere. I still need to check where they end up, most likely another partial of this class. If the template body still calls Translate, that partial has to provide it or the build breaks. The using directives for Audits.Resources, Common.Constants, SafetyProduct.Extensions and Legacy.Resources move under #if FOREIGN_PROGRAM, which probably means they are only needed in that configuration. A test should build with and without FOREIGN_PROGRAM and check that the page shows asset items with translated text.